The comments in the mineral and vitamin requirement code, and in the protein code, cite their sources by naming the publishing bodies, with the 2001 reference even given by its full book title. We want these comments to refer to the published requirements by edition year only: the 2001 requirements, or the 2021 revision. This should be worded the same way everywhere. The year must still show which edition each coefficient comes from, because the mineral code mixes the two editions. No calculation or number may change.

ModelMinerals builds the factorial requirements for tables 7.1–7.3 and 8.2. Its provenance sits in comments. The header comment cites the 2001 dairy requirements by full title and says the 2021 revision applies "where noted". The inline comments then carry those notes by publisher name. They sit on the growScale exponent (MW/BW)^0.22, on gestScale (the curves assume a 45 kg calf), on the conceptus formula a·exp((b − c·t)·t), on the Ca faecal loss of 0.9 g/kg DMI, on the Mg urinary loss, on the Co concentration of 0.2 mg/kg DM and on the vitamin per-kg figures. The protein code does the same in two places: the milk NP coefficients in protMlkNP_kAA (eqn 6.6) and the saturating microbial N equation for Du_MiN_g.

The need is about wording, not behaviour. The comments should say which published edition a number comes from, keyed by year, and should not name the organisations. The year is the part that carries meaning here. The "where noted" convention only works if a reader can tell a 2001 coefficient from a 2021 one, so I keep the year in every comment and replace the name with "2001 requirements" or "2021 requirements". Where the old text said "NRC curves", I write "the published curves", because the year is already given in the header and in the conceptus comment next to it.

I could instead strip the inline citations and put one bibliography-style note at the top of the class. I reject that, because it loses the per-coefficient provenance. That matters most for the Ca, Mg and Co entries, since they differ from the rest by coming from the 2021 revision. I could also move citations into named constants or a reference table, but that touches code for a comment-only goal and risks changing values. Keeping the edits inside the comments is the smallest and clearest change.

The risky spots are the lines where a comment trails real code: the growScale assignment, the gestScale assignment, and the Ca and Mg tuples in the fact array. On those lines I must edit only the text after the //. The Math.Pow call, the 0.22 exponent, bwbirth / 45.0, 0.9 * dmi, 0.0007 * bw and the tuple shapes must stay exactly as they are. In the protein code the same care applies on the else branch of the Du_MiN_g calculation: the 100.8, 81.56, 0.0939 and 0.0274 terms stay untouched. Reflowing the header comment is fine, because it contains no code.

Beyond the two sites in the protein code, other parts of the project probably cite these sources by name too, perhaps in further requirement tables, in feed library notes or in output labels. They still need a look with a project-wide search for the organisation names, so the wording ends up consistent. If any of those names appear in strings that users see, rather than in comments, that is a separate decision and I would flag it rather than change it quietly.

For verification, the build should succeed, and every value in Tbl7_2_data_frame and the related tables should match the current output exactly for a lactating cow, a dry pregnant cow past day 190, a growing heifer and a liquid-fed calf. Those cases exercise gestExp, growScale, the liquidCalf branches and the heifer vitamin rates. The same goes for microbial CP and milk NP on the protein side. A simple check that the source no longer contains the organisation names would keep this from creeping back.